When a client receives the call to create the boat marker before the Boat has spawned on that client, the compass bar throws and no boat marker is ever added. The marker should be created anyway and start following the boat once it exists.

Right now RpcCreateBoatMarkers calls FindFirstObjectByType<Boat>() and reads .transform straight away. On a client where the Boat has not spawned yet when the ClientRpc arrives, this throws before AddDynamicMarker runs. boatID never gets set and the compass has no boat marker. The comment on it already states that assumption. One option is to delay or retry the RPC until the Boat exists. I would rather keep the RPC as it is and register the marker at once, passing a null transform when no Boat is found. The comment I am writing says LateUpdate attaches the target once the boat is there. I still need to check that AddDynamicMarker accepts a null target and that LateUpdate really does the late attach, and add it if it doesn't.

Edge cases: boatID has to be valid even when the target is null. The late attach has to be safe to run on every frame, and it probably has to cope with the boat showing up several frames later. A test should make the marker before any Boat exists and check that the RPC does not throw. After the Boat spawns, the marker should take its transform. Two other files in this batch get a similar guard for a local player that is not there yet.